The VPayment form's designer code still casts its shared image list component to a SharedImageLists base class in the old SelreRen.Windows.Forms namespace. That base class now lives in ForwardSoftware.Windows.Forms, so the form no longer compiles. It should build again and show the shared small images.

The designer-generated InitializeComponent creates sharedImageList11 as a VarCom10.SharedImageList1. It then casts that component to SelreRen.Windows.Forms.SharedImageLists to call NewImageList. The argument is the BaseImageListSmall of the shared instance that GetSharedImageLists returns. SharedImageList1 now derives from ForwardSoftware.Windows.Forms.SharedImageLists, which defines NewImageList(IContainer, ImageList). The old namespace is being dropped across the projects, so this cast points at a type that won't resolve. I only need to qualify the cast with the new namespace; the call shape and its arguments stay as they are. I'm keeping the explicit fully qualified name rather than adding a using, since this is designer code and a using could clash with other names.

Other forms no longer refer to SelreRen or to ForwardSoftware.Windows.Forms.SharedImageLists as a namespace. A test should check that the form builds and that BaseImageListSmall gets the images of the shared list, with the same image size and colour depth.